A freshly constructed settings object is not usable as it stands. Port fields are empty rather than "Disabled". The six matchup colour groups are null references. Font families and sizes are blank or zero. The quarter time cannot be set or restored through its seconds value.

Tests and other code that build a settings object directly, instead of loading one from the saved XML, then trip over nulls or unusable values. A default-constructed settings object should carry sensible values: ports disabled, colour groups present, an ordinary font at its usual size, and a quarter length settable in seconds that survives XML round-trips.

Right now clsSettings declares TimeclockPort, MatchupPort and RfidReaderPort as bare strings, so they start as Nothing. The six MatchupColors fields are never instantiated, and MatchupFontFamily/RotationNoteFontFamily are Nothing with font sizes of 0. QuarterTime is marked XmlIgnore and exposed only through a ReadOnly QuarterTimeSeconds. The XmlSerializer probably skips read-only properties, so the quarter length probably does not survive a save/load round trip. New tests construct settings with object initialisers such as New clsSettings With {.QuarterTime = ...} or {.RfidReaderPort = "Disabled"} and then drive clocks and forms. Any code reading an unset colour group or font would hit a null or a zero-size font.

I'd rather give the fields initialisers than add a factory or a defaults method. The serializer constructs via the parameterless constructor and then overwrites whatever the file contains, so initialisers act as fallbacks for missing elements without changing loaded values. "Disabled" is already the port value the client tests pass explicitly, so it is the natural default. "Microsoft Sans Serif" at 8.25 is the stock WinForms font. Adding a setter to QuarterTimeSeconds that calls TimeSpan.FromSeconds keeps QuarterTime the single backing value. Because the getter uses Int to truncate, fractional seconds are lost on a round trip, which is acceptable.

MatchupColors needs a usable parameterless constructor for New to work; I should check it. MatchupBorderWidth and the FontStyle fields stay at their zero defaults, which means Regular style. Tests should pin the following: a new clsSettings has non-null colour groups, ports equal "Disabled", and font sizes of 8.25. They should also check that serializing and deserializing preserves QuarterTime in whole seconds.